The localized UI strings in the online-services photo/render dialog, the updates manager, the project save/export helpers and the video upload form are reached through a terse alias, `s`. It is unclear from the call sites which resource table a string belongs to. Other strings in the same files already come from `FrameworkStrings` under its full name, so the two sources read inconsistently. The string lookups should name their resource class explicitly everywhere, the way `FrameworkStrings` is named. Nothing visible to users should change: same combo-box entries, labels, menu text, dictionary keys and message boxes.

Right now this dialog pulls almost all of its text through `s.` — the quality names `LOW`, `MEDIUM`, `HIGH` and `IMAGE_QUALITY_ULTRA`, the photo-tuning names `PHOTOTUNING_GOOD`, `PHOTOTUNING_PERFECT` and `PHOTOTUNING_PHOTOREALISTIC`, the click label, the select-all and select-none menu items, the `VARIATION` fallback name, and several message-box texts. One entry in the same dictionary initializer already uses `FrameworkStrings.PHOTOTUNING_FAST`. So the first key reads as fully qualified and the next three read as `s.`, and a reader can't tell where `s` points without going to its declaration. That inconsistency is the whole motivation. There is no functional bug to fix.

I'm going to spell out `ControlsStrings` at every use site instead of keeping a short alias. The other files in this same sweep (the updates manager context menu, the save/export prompts, the video upload form) do exactly the same thing. Doing it uniformly means a search for a resource key finds every consumer. Renaming `s` to some other alias would keep the indirection and fix nothing. Moving these keys into `FrameworkStrings` would be a resource reorganisation, which is not what is wanted here.

The main risk is behavioural drift, and it sits in two places. First, `m_orientedBasedPhotoTuningResolutions` and `m_angularBasedPhotoTuningResolutions` are keyed by these localized strings. The angular dictionary builds its keys as `PHOTOTUNING_PHOTOREALISTIC + "+"` and `+ "++"`. Any lookup into these dictionaries must produce the identical key string, so every reference has to resolve to the same resource as before. Second, the quality combo box is refilled with either the oriented dictionary's keys or the four general quality strings. A comment says both lists have four entries, so `temp` as the stored `SelectedIndex` stays valid. I'm only swapping the qualifier, so the count and order stay as they are.

The change only works if `s` and `ControlsStrings` currently point at the same class. I still need to check where `s` is declared: probably a using-alias or a static field, possibly one per file. Once no call site uses it, I can drop it. Other files that aren't part of this sweep may still reference `s`. I'll grep the project before deleting any declaration so the build doesn't break somewhere I haven't touched. I also need to check that `ControlsStrings` is reachable by that name from each of these namespaces: `Priteza.MiroTo`, `Priteza.MiroTo.OnlineServices`, `.Updates` and `VideoServices`. If not, each file needs a using directive.

A few call sites deserve a careful eye as I go. The `VARIATION` fallback is used in two places where the current variation name is null or empty. It feeds the generated variation titles, so it must stay identical. `ROOMWITHOUTWINDOWS` and `CAMERAOUTSIDETHEROOM` have suffixes and dialog types attached. I'm only touching the qualifier, not the `"\n"` concatenation, the `PritezaMessageBoxTypes` argument or the `DialogResult.Yes` comparison. The VR check still unchecks `m_checkBoxEnableVR` after the message.

For verification, a compile is the main gate, since a wrong class name or a missing key fails there. Beyond that, a test or manual check should pin down several things. The quality combo box should show the same four entries in the same order, both in photo-tuning mode with checked variations and in the general mode. The selected index should survive the switch between the two modes. Each photo-tuning name, including the `+` and `++` variants, should map to the same `Size` pair as before. Running under a non-default UI culture would confirm that the localized values come from the same resources.